When a level starts and no interstitial was preloaded, the game correctly goes on without an ad, but nothing is fetched for the next level start. So the next level start also finds nothing to show. The wanted outcome is that an interstitial is requested in the background then, ready for the following level start.

Today AdDisplay, on each AdRequested, calls Listen().ShowAd(showOnlyIfPreloaded) when an ad is wanted and display is allowed. For the level-start interstitial, showOnlyIfPreloaded means nothing is shown unless something is already loaded. Nothing triggers a preload for the next request, so the display can stay empty from one level start to the next. I plan to call PreloadAd right after ShowAd, but only when showOnlyIfPreloaded is set. Ads that load on demand already fetch when asked, and preloading them too would only double the requests.

This changes what the tests see. In the test setup AdMob has no fill, so the new preload fails as well. The selector should then raise NoAdAvailable a second time. The count in MetaJobsTests and in ServicesTests' LevelStartInterstitialIsAskedForAndTheGameGoesOnWithoutAd moves from one to two. The MetaJobsTests test should also pin down that AdMobAndroidManager.interstitialFailedToReceiveAdEvent fires with the message "no fill for YOUR_ADMOB_INTERSTITIAL_AD_UNIT_ID", which shows the preload really reached AdMob.